The headset lighting configuration still names its LED zones by function (left and right mute, left and right balance) and calls its "no effect" entry NONE. The other device configurations are moving to shared, generic names: numbered custom LED slots, a standard "off" effect, and renamed action and polling-rate values. The headset file needs to follow the same naming so it compiles against the shared enums. Zone-to-slot order and the supported effect lists and settings must stay as they are, so headset lighting looks and behaves the same after the rename.

Two lighting layouts in this headset configuration use function-specific key codes. The first has two zones: `LedKeyCode_MuteLeft` at grid point (0,0) and `LedKeyCode_BalanceLeft` at (1,0). The second has four: `LedKeyCode_MuteLeft` (0,0), `LedKeyCode_BalanceLeft` (1,0), `LedKeyCode_MuteRight` (2,0) and `LedKeyCode_BalanceRight` (3,0). Two supported-effect lists start with `EffectType.NONE`, and the effect configuration dictionary is also keyed on `EffectType.NONE`. The other configurations are moving to neutral names. The microphone layout goes from `BlurKey2` and `FunctionKey2` to `CustomLed12` and `CustomLed1`. The mouse goes to `Scroll` and to names like `Rate1KHz`. So the shared enums are being normalised, and this file has to use the new members.

I map by the grid point, not by what each zone used to mean. The microphone change sets a pattern: the element at point (n,0) gets `CustomLed{n+1}`. Point (0,0) becomes `CustomLed1`, and (11,0) becomes `CustomLed12`. Here that gives `CustomLed1` through `CustomLed4` for points 0 to 3. Both "mute left" entries become `CustomLed1`, and both "balance left" entries become `CustomLed2`, in both layouts. The old mapping gave them the same code too, so nothing shifts. I leave the start positions, sizes and geometry paths alone, and the `new Point(...)` indices as well. The index is probably what the hardware side uses, so only the enum name changes.

One other option would be to keep the old names as extra members of the shared enum with the same values. I don't want that. Two names with one value make switch statements and dictionary keys confusing. It would also keep device-specific wording in an enum the other configurations are leaving behind. Renaming the references directly is cleaner and matches the other files.

For effects, `EffectType.NONE` becomes `EffectType.Off` everywhere in this file. That covers both supported lists and the dictionary key. The lists and the dictionary have to agree. If one entry kept the old name while another moved, or if the enum kept both, a lookup for the selected effect could miss and the settings panel would have nothing to show for it. I keep the `HWEffectConfiguration` flags and `durationRange` for that entry exactly as they are. The rest of the lists keep their order, with `Off` first.

Some things still need a look. If saved user profiles store effects or LED codes by name, the old names `NONE` and `LedKeyCode_*` may not parse any more. That needs checking where profiles are loaded, and the underlying numeric values should ideally stay stable. The protocol code that turns a `LedKeyCode` or `EffectType` into device bytes probably has cases for the old members, and it must be updated in step. Any other headset configuration that uses the `LedKeyCode_Mute*` or `LedKeyCode_Balance*` names, or `EffectType.NONE`, must move at the same time, or the build breaks.

A test should check each layout's elements in order. For every element at grid point (n,0), the key code should be `CustomLed{n+1}`, giving 1–2 for the two-zone layout and 1–4 for the four-zone layout. It should also check that every effect in both supported lists is a key in the configuration dictionary, with `Off` first in each list. Finally it should check that the `Off` entry's flags are the same as the `NONE` entry had before.